Switching a registered inpatient between insurance and self-pay still calls insurance and helper routines that no longer fit the project. That code is being retired, so the switch breaks. Both directions should use the current routines, and error and cancel handling should keep working.

Today the cost-type change awaits YBService.YiBaoToZiFei with a callback. The callback records an error only when a BeforeUploadData event fails, and a cancel gets a fixed message so the caller can tell the two apart. After that, toZiFie calls EditToZiFei(oldYb). toYiBao calls EditReadYiBao(newYb) and then sets PatientCostType, with IsFromPatientCostType cleared around the assignment so the setter does not fire again. EditToZiFei and EditReadYiBao sit in a block that is being compiled out with #if false, because they depend on mainWin, CurrentRegistrationInfo and YiBaoService. That block's own note says TransitionYbToZiFei and TongBao do this work, so I point the two calls there rather than keeping the old copies alive.

The service call moves to YiBaoRegisterAsync. Its callback probably reports failures under YBCallbackEvent.None, so the filter has to match None. I still need to confirm which event that method actually raises. If it is the wrong one, errors pass silently. The comment above it still mentions BeforeUploadData and needs a look. A test should check three things. A failed callback records the error. A cancel yields the fixed message. Switching to insurance sets PatientCostType without re-entering the setter logic.